The main form keeps two string fields, TempString and TempString2, whose only job is to hold intermediate values while the "Inches From Top" maximum is formatted into the masked text box. The copyright label also wraps Chr(169) in a redundant ToString conversion. These bits of scaffolding make the form harder to read and suggest state that matters when it doesn't. I'd like this cleaned up so the formatting happens directly, with no leftover fields. The text shown in the masked box, the label and the copyright line must stay exactly as it is today.

Right now the form computes TempNumber from PaperLength and the chosen font's height. It passes that through Conversion.Str into TempString, trims it into TempString2, and then assigns TempString2 to MaskedTextBoxInchesFromTop.Text. The same three steps appear in two places: inside a block whose comments explain that Str always uses a period and adds a leading space, and again in a later method that mirrors the one in ButtonSelectFont_Click. The two string fields are members of the form, but the only use I can see is this pass-through. Within these paths each value is written and then read straight back, so they carry nothing between calls. I still need to search the rest of the class to confirm no other method reads them before I delete the declarations.

My plan is to fold each sequence into one expression: Trim(Str(TempNumber)) assigned directly to the masked box. That keeps the exact formatting, with a culture-invariant period and the leading space stripped, so the existing comments still hold. I'm not switching to TempNumber.ToString or a format string. Those would bring in the current culture's decimal separator and could produce a different string than Str for the same float, which would change what the mask accepts. TempNumber stays a field because the computation still assigns it first, and I'm not going to touch how it's used elsewhere.

The copyright line concatenates a string with Conversions.ToString(Chr(169)). Chr returns a char, and C# string concatenation turns a char into the same one-character string, so dropping the wrapper gives the same label text.

The label is built by reading MaskedTextBoxInchesFromTop.Text back, not from the computed string. That ordering has to stay, because the label should show whatever the masked box actually accepted. I'm keeping it. For testing, I'd check that after the form loads and after a font change, the masked box and LabelInchesFromTop hold the same text as before for a few paper lengths and font sizes. It's worth running that under a culture that uses a comma as the decimal separator, to confirm the period is still used. I'd also assert that the copyright label still shows the © character.